In the background spawner, the local variable names make the code hard to follow. The prefab choice is called `obj`, and the spawned instance is called `kiddo`, as if it were a child. `Update` also keeps a throwaway boolean only to negate it. Please rename these so the prefab and its spawned instance read clearly, and simplify the check in `Update`. Spawning behaviour must stay exactly the same. This is a readability cleanup, in line with similar naming fixes in the other generators.

In `Update`, the spawner stores the result of `isBGobjectToTheRight()` in a local `generate` and spawns when it is false. That name says the opposite of what the value means, since `generate` is true exactly when nothing is spawned. I can put the negated call straight into the `if` and get rid of the misleading local. The logic is unchanged: `spawnRandomBGobject()` still runs only when the method returns false.

In `spawnRandomBGobject`, `obj` holds whichever prefab the roll picks. `Random.Range(0,60)` hitting 29, 28, 27 or 26 gives TrophyCase, VendingMachines, SpacePoster or Bicycle. Any other roll gives a random entry from `BGprefabs`. The result of `Instantiate(obj)` is named `kiddo`, which is probably left over from a kid-spawning script and is plainly wrong for background scenery. I'll rename `obj` to `prefab` and `kiddo` to `bgObject`. The comparison against `Bicycle` must stay on the prefab, not the instance, because an instance never equals the prefab reference. With the new names that distinction is easier to see.

The positioning must stay the same. The bicycle is offset on x by its collider's `bounds.extents.x` plus .15f and keeps its own y. Everything else is offset from the generator by the extents in x (plus .15f) and in y. I'm only renaming here, not factoring out the repeated `GetComponent<Collider2D>()` calls, to keep the change purely cosmetic. I'm doing the same kind of renames in the enemy and single-kid generators. No behaviour changes, so a test should only confirm that the spawn choices and the resulting positions are the same as before.